The subnet mask check in the local network scan stores the mask in a one-letter variable, `m`, which is hard to read next to `inverse` and the contiguity test. Rename it to something descriptive so the validation logic is clear to maintainers, without changing behaviour.

The code parses `mask` as an IPv4 address. It packs the four bytes from `GetAddressBytes` into a uint, big-endian. It takes the bitwise complement into `inverse`. It rejects the mask if the value is zero or if `inverse & (inverse + 1)` is nonzero, which means the host bits are not a contiguous run of ones. The logic is correct, but the packed value is called `m`. That name says nothing, and readers have to work out that it holds the mask bits. I'm renaming it to `maskBits`. A shorter `mask` would clash with the string parameter, and `subnet` is already used for the byte array.

This is a rename only. The shift and OR expression, the zero check, the contiguity test and the thrown message all stay the same. Existing tests for valid masks, a zero mask and non-contiguous masks should still pass unchanged. Other files probably need a look for the same naming cleanup, but nothing here depends on them.